When a question or input dialog is closed through its window frame or with Alt+F4 instead of a button, it currently acts as if the first button, often "Ja", had been pressed. Closing a dialog that way should count as cancel, so that no unintended action runs.

DialogWindow returns the index of the pressed button through Avalonia's ShowDialog. When the window is closed without a button, it has no result. Avalonia then hands callers the default value, which for int is 0, so the call cannot be told apart from a press on the first button. A dialog asking "Neu starten?" with "Ja" and "Nein" would go ahead on a plain close. Input dialogs built on DialogWindow, such as Dialogs.InputAsync, probably treat index 0 the same way, so they return text where they should return null.

I could change every caller, but that would be easy to miss at one site. Instead I hide ShowDialog<TResult> with a `new` method that awaits the base call as object?. A null result becomes -1, and the value is then cast to TResult. Callers already treat negative values as cancel. The hiding only takes effect when the static type is DialogWindow, which is how the callers probably hold it; that still needs a look. The doc comment on the class also has to mention -1. A test should close both a yes/no dialog and an input dialog through the window, then check that the first gives a negative answer and the second gives null.